Tapping a text-mesh button sets its scale depth to zero. The "back to menu" button also breaks when it is pressed outside the menu scene, so the menu never loads. Buttons should keep their depth, and the button should always reach the menu.

When a touch begins, the press effect assigns a new Vector2 to transform.localScale. Unity turns that into a Vector3 with z set to 0, so every pressed button loses its depth. I'll build a Vector3 from the same 1.2× wantedSize for x and y, and take z from the current localScale so depth stays as authored.

In the else branch that returns to the menu, the code calls GameObject.Find("Menu").SetActiveRecursively(false) before Application.LoadLevel("Menu"). In any other scene there is probably no "Menu" object, so Find returns null, the call throws, and LoadLevel never runs. I'll deactivate the menu only when Application.loadedLevelName is "Menu". A plain null check would also stop the throw, but the level-name check states the intent more clearly. In every case LoadLevel("Menu") still runs. A test should press this button from inside a level and confirm the menu scene loads. It should also check that a pressed button keeps its original z scale.